The connection-string class in the Components namespace no longer builds. The eDBMS enum now uses e-prefixed member names (eUnbekannt, eSQLServer, eOracle, ePostGreSQL, eMySQL), but this class still uses the old names. Its helper calls for decryption and number checking also resolve to the wrong clsGlobalFunctions. Callers also need to build a connection string with the provider left out or the password masked, and they cannot do that from outside today. The class should compile and be usable this way. Parsing, DBMS detection and string building must behave exactly as before.

Right now this class refers to Enums.eDBMS.Undefiniert, MYsql, MSSQL, Oracle and PostgreSQL everywhere. That covers the field default, ClearData, the Select Case blocks in GetConnectionString, FromUDLContent and FromConnectionString, the provider fallback in FromContent, the chain of text searches that guesses the DBMS, and the PostgreSQL and MySQL parsers that fix the DBMS at the end. The enum now uses eUnbekannt, eMySQL, eSQLServer, eOracle and ePostGreSQL, and other files such as clsAccess are moving to the same names. So every one of these references breaks.

The fix is a rename, one name for one name. Undefiniert maps to eUnbekannt and MSSQL maps to eSQLServer. The Oracle, PostgreSQL and MySQL members map to their e-prefixed forms. I won't keep the old names as aliases in the enum. Other files are already dropping them, and two names for one value would make the Select Case blocks harder to read. The order of the detection tests stays exactly as it is, and so does the first-hit-wins rule. That includes the "ora" test that runs before "oracle", and the fact that the tests search the whole text, values included. Nothing about detection should change here.

The second problem is name resolution for the helpers. Decrypt is referenced as Global.NORNERIO.Standard.BaseClasses.clsGlobalFunctions.Decrypt. It has to point to the Components version of clsGlobalFunctions, which is probably where Decrypt now lives. The two IsNumber calls in the port parsing use the bare name clsGlobalFunctions. Inside the Components namespace that probably resolves to the Components class rather than the BaseClasses one that provides IsNumber. I'll fully qualify both IsNumber calls to Global.NORNERIO.Standard.BaseClasses.clsGlobalFunctions so there is no ambiguity. I still need to check that Components.clsGlobalFunctions really exposes a Decrypt with the same signature and behaviour. Otherwise values with the "Encrypted|" prefix would come out differently.

I'm making GetConnectionString(ExcludeProvider, MaskPassword) Public. Callers need the masked or provider-less form, and the existing property only gives one fixed variant. Adding more wrapper properties for each flag combination would bloat the class, since the function already takes both flags. One thing callers must know: for MySQL it returns UDLContent unchanged, so neither flag has any effect. The comment already says this, and with the function public it matters more.

Beyond this file, anything that still uses the old enum names has to be renamed too, including code that passes a DBMS into FromContent. The multi-index table code now uses DBMSTables.Any instead of eDBMS.Any, so I should check whether anything here or nearby still refers to Any. I also need to confirm that no caller has its own member called GetConnectionString that would clash now that this one is public.

Tests should pin down that behaviour is unchanged after the rename. A string containing "Initial Catalog" with no provider should give eSQLServer and the provider "sqlncli". A string with "npgsql" should give ePostGreSQL with InstanceName "public". An empty input should leave DBMS at eUnbekannt. A non-numeric port should be dropped. An "Encrypted|" value should decrypt to the same text as before. From outside the class, GetConnectionString with MaskPassword set should not contain the real password for SQL Server. For MySQL it should return the stored text regardless of either flag.